The Take Snapshot button and the New Person menu item do nothing when clicked. Reloading stored images always shows the first employee's faces, even after the user has moved to another person. Each control should act on the person currently displayed.

Two handlers are empty. btnTakeSnapshot_Click has no body, and neither does newPersonToolStripMenuItem_Click, so the toolbar snapshot and the "new person" menu entry fail silently. The form already has btnCapture_Click and btnNewPerson_Click, which do this work. Forwarding sender and e to them keeps a single code path, so I won't copy their logic. The image-loading routine calls GetRecordsFromDBII and then always passes employeeRecordII.ElementAt(0) to GetImageData. That repaints the stored-face boxes with the first person's images no matter where btnNext or btnPrevious has moved. The form already tracks personIndex, so indexing with it is the direct fix.

An empty Employee table still makes ElementAt throw. That is a separate issue and needs its own look. A test should open a second person, Bob, read the first PictureBoxControlArray box's image, trigger btnGetImages, and assert that the box still holds Bob's face and not the first employee's.